Constructing the hyperbolic perpendicular through a point crashes when the foot of the perpendicular lands exactly at the top of the arc: a NotFiniteNumberException is thrown ("Перпендикуляр как всегда ломается"). In that case the tool should still return the correct perpendicular, the vertical line through that point.

When the projected point temp[0] coincides with c, the code finds the centre of the base circle. It does this by intersecting the arc's tangent at temp[0] with EvklidFunctions.Line.Base and taking element [0]. Any failure of that step, including indexing an empty result, is caught and rethrown as NotFiniteNumberException. At the top of the arc the tangent is horizontal, so it never meets the base line. The intersection is empty, and the user gets an exception instead of a line. This is a legitimate geometric configuration, not an error. In the upper half-plane model the perpendicular there is the vertical line through c.

So in the catch I build ans as a Line from c to (c.x, 2·c.y). That is a vertical through c, assuming c.y is nonzero, which should hold for points strictly above the base line. I return it with the same orientation handling as the rest of the method: negated when arc.flag is set. I could instead test for a horizontal tangent before intersecting. Reusing the empty-intersection path keeps the change local, but the catch is broad, so I should check that no other failure is now silently turned into a vertical line. A test should put c at the apex of an arc and check that the result is a vertical line through c, with the orientation following arc.flag.